When a single-band linear sweep needs the RF preselector flatness correction, the first request and any repeated request with the same parameters can return different corrections. The correction cached for that span and frequency is not always the one the first call returned, because the range 1 overlap handling can still replace it afterwards. A repeated request should return exactly the correction the first one did, so that measurements stay consistent whether or not the cache is hit.

Right now the method builds `sweepFlatnessCorrection` and calls `CreateRFPreselFlatnessCorrection()`. Then, for a single band (`bands.Count == 1`) in linear sweep mode, it stores the vector in `m_RFPreselFlatnessCorrectionsHT` under `preselKey`. The range 1 overlap handling runs only after that, and in some branches it sets `sweepFlatnessCorrection = Flatness`. So the object that gets returned can differ from the one that was cached. The next request with the same key probably takes the cached entry and gets the earlier vector, without the range 1 replacement.

The fix is to do the caching step last, after all the range 1 handling and right before the return, so that what is stored is always what is returned. I keep the caching logic as it is: the same condition and the same full clear when the count reaches `RFPreselMaxNumFlatnessVecton`. The `ContainsKey` guard also stays, so `Add` does not throw on a duplicate key. I also considered putting a cache write inside each range 1 branch that replaces the vector. But a single write at the end covers every path and keeps the cache and the return value from drifting apart again. The block has to sit outside the enclosing range 1 scope, so the braces need care.

Things to check: the cache lookup at the top should return the stored entry unchanged. When `Flatness` becomes the cached object, it may be shared, so I should confirm nothing mutates it later. A test should request the same single-band linear correction twice in a case where the range 1 branch replaces the vector, and assert that both results are equal. A second test should cover a multi-band or non-linear sweep and confirm it adds nothing to the cache.